Every call to ReportMsg.WaitReport subscribes another handler to the global unobserved task exception event. Over a long run the handlers pile up, so a single unobserved exception is logged many times and the handler list keeps growing. Register the handler once per process.

Right now WaitReport hooks a new lambda onto TaskScheduler.UnobservedTaskException each time it is called, before it starts the reporting task. The event is static, so nothing ever removes these handlers. Each call leaves one more closure attached. When an unobserved exception fires, LogHelper.AddErrorLog runs once per accumulated handler, which floods the error log with duplicates and slowly leaks memory. Unsubscribing at the end of each call would not work, because the handler has to outlive the task it guards. Moving the subscription into a static constructor could work, but it would still register at first use of the type rather than at the first call.

I will keep a static int flag and use Interlocked.Exchange to set it to 1. The handler is added only when the old value was 0. This stays correct when several threads call WaitReport at the same time. The handler body stays as it is, and the cancellation token and StartNew logic are untouched. A test should call WaitReport several times, raise one unobserved exception, and check that exactly one error log entry appears. A concurrent-call test should show the same single registration.